The dialogue tests are awkward to read and maintain. The Anna patient lookup and the helper that fetches a node's spoken line are copied into more than one test class. The rule tests' answer helper also quietly advances time after every reply, so one test bypasses it to control timing itself. I want the shared lookup in one place, and every test to show its own waits, with no change to what each test checks.

Right now RuleTests and JobTests each keep their own copy of the Anna lookup and a `Line(int node)` helper that casts `graphs[0].nodes[node]` to `DialogueNode` and returns `speach`. Both classes derive from `SceneTest`, so I'll move a protected static `anna` and `Line` into that base and delete the copies. The bigger smell is `Answer` in RuleTests. It calls `runner.PlayerAnswered` and then `Program.Pass(1.6f)`. The test that checks a single message appears at 1.4 seconds can't use it, because that hidden wait would already be past its checkpoint, so it repeats the `PlayerAnswered` call inline. One helper that sometimes fits and sometimes doesn't is a worse fit than a helper that just answers.

So `Answer` will only forward the thought, and each caller states its own pass. The key thing to keep is the total simulated time between steps. Otherwise the message assertions drift. In the longer conversation test the old flow was answer (1.6), answer (1.6), then an extra 4, which is 3.2 plus 4 after the greeting. Written out, that is answer, pass 1.6, answer, pass 5.6, which gives the same 7.2 overall. The later "special_calm" and "goodbye_take_care" answers each get an explicit 1.6, as they had before. The inline call in the 1.4-second test can then become `Answer`. The assertions themselves stay the same, and they should still pass unchanged. That is the evidence the refactor kept the behaviour.